The farm tests repeat setup code. Two staircase tests, the one for the pink flower on the cliff top and the one for climbing the slope, each build the same save inline: level 40, the extended areas including the bridge, and the staircase's work timestamped now. The grow-meter ruby test also writes the game server file by hand, even though the shop tests already have a helper for editing the server user. When the staircase save shape or the server file handling changes, it has to be fixed in several places. Each piece of setup should be written once and shared.

Right now PinkFlowerOnTheCliffTopTakesATapOnceTheStaircaseIsRestored and SlopeIsClimbedOnceTheStaircaseIsRestored both pass GameRun.Saved a lambda that sets user.lv to 40, sets map.extend_area to the array 0, 1, 2, 3, 20, and stamps map.extend_staircase_time with DateTime.Now.Ticks as a string. Both then call DevelopmentBuild. GrowingFieldIsFinishedWithRubiesFromItsGrowMeter fetches run.Server(), sets Gold on the first user to 10, and writes the array back to GameServer.json under run.Data. ShopTests already has a private static Server(run, change) that does this job: it takes run.Server(), hands users[0] as a JsonObject to the callback, and presumably writes the file back. It is worth a quick look to confirm it writes to the same path.

For the staircase save I'll add a static method in FarmTests, StaircaseUnderWay(JsonObject save), with a short comment saying what state it describes. Both tests then pass it to GameRun.Saved as a method group. I'm keeping DevelopmentBuild at each call site rather than folding it into a helper that returns a GameRun. The debug menu's Time/+2d is what each test uses to finish the work, so the build flag belongs visibly next to that step. The timestamp is still read when the save callback runs, so the work is still "under way" at launch, same as before.

For the server, I'll reuse ShopTests.Server instead of copying it into FarmTests, and change it from private to internal so the other test class can reach it. Both classes live in the same test assembly, so internal is enough and public isn't needed. The callback form, user => user["Gold"] = 10, keeps the edit to one readable line. One detail to check: the helper passes users[0].AsObject(), and assigning Gold through the JsonObject indexer changes the same node, so the written file is the same as before.

No behaviour under test changes. The Play scripts, coordinates and assertions stay as they are. The check is simply that all three tests still pass: the flower takes no tap before the debug skip and calls a cat after it, the slope is climbed, and the ruby dialog still shows 10 -> 9. If any of these breaks, the helper or the visibility change is at fault, not the game.